When the other players take their turn in Spacejack, an opponent can take several cards in a single update instead of one. The intended pacing is one card per pause, about a second apart, so players can watch each draw happen. Each opponent (left, top, right) should draw at most one card per update, and the next card should wait until the pause ends.

In the OTHER_PLAYERS_DRAW case, each of the three opponent blocks runs only when SpacejackGameState.halt is clear. It then loops `i` from 0 up to SpacejackConstant.MAX_HAND, recomputing the totals with MiniGameUtil.GetTotalsWithAces on every pass. The comment says a halt is set when a card is drawn. But the for condition only checks the index, so once halt is set the loop keeps going. It probably keeps drawing until the hand total stops it. From an empty hand that is rarely one card, and an ace is probably the only thing that would stop a second card in the same call. The outer `if (!halt)` checks already skip the next opponent, so the problem is inside each loop.

I'll add `!SpacejackGameState.halt` to all three loop conditions. A `break` right after setting halt would also work. The loop condition is better because it covers any path in the body that sets halt, and it reads the same in all three blocks. The comment needs updating so it says the rest of the loop is skipped too. For the test, reset the game, set the mode, process once, and assert that playerLeftLastCard is 1. Repeat for several rounds so random deals are covered.